CreateView for the IONameControl view model spends about ten lines, with a local and an if block, on one call that attaches the focus behavior. The logic is simple, but it is spread out and its intent takes a moment to see. It should read at a glance, and the behavior must stay exactly as it is, including passing null when no editor exists.

CreateView builds an IONameControl, then declares a PlatformVisual local set to default. If EditControl is non-null, it copies EditControl.EditPanel into that local. The local is then passed to ControlFocusBehavior.SetIsAttachedControlFocusBehavior. Nothing is broken. The problem is readability: a short decision is spread over a variable, a branch and a comment that only states that null gets passed. I'll replace it with one conditional expression inside the call and a short comment saying the editor's panel dispatches focus and that without an editor there is none.

I'm choosing a ternary over the null-conditional operator. EditControl?.EditPanel would change the expression's type if EditPanel is a value type, and the explicit default(PlatformVisual) keeps the argument type unambiguous. The null case must stay exactly as it is: the behavior still receives null. Nothing else needs to change. A test could pin that a view created with no EditControl gets a null dispatcher and that a view created with an editor gets its EditPanel.